The data receiving service for a presentation input never takes in anything from the hub. Its Senders collection stays empty, and the data outputs never get the lines sent on the input's stream. The service should accept data that the hub relays for the input's current stream and pass it on to the data outputs. It should also track each sender with its latest data in the UI and let listeners know when data arrives.

Today the class has only the Senders collection, which is to be updated on the dispatcher. Nothing registers with the hub, so data never comes in. I'm adding a constructor that takes the HubConnection, the DataRelayService, the IDispatcher and the PresentationInputVM, and stores the stream key from input.Address. The key has to be refreshed on input.Connected, because the address can change when the input reconnects. This follows the pattern PresentationDataInput uses. The "ReceiveData" handler drops any key that doesn't match. For a match, it hands the line to dataOutputService.Relay, which queues it for its own thread, so the hub callback never waits on the outputs.

The Senders update has to go through dispatcher.Invoke because it is an ObservableCollection bound to the UI. There I find the sender by Name, add one if it is missing, and set LatestData. Then I raise a DataReceived event. A test should pin down three things: keys that don't match are ignored, a repeated key reuses one RelaySender, and LatestData is overwritten. A reconnect with a new address should switch which key is accepted. I still need to look at how this service is constructed elsewhere.